The preview binding types for the editor's UI screens have piled up several names for the same two things. Text items are tagged as "Content" in one place and "Font" in another, and images are tagged as "Bitmap", "pic" or "IMAGE" depending on who wrote the screen. This makes the mall, dialog and CG setup screens hard to read and easy to get wrong when a new element is added. There should be exactly one binding kind for text and one for images, used the same way everywhere. Every element must still render and drag exactly as it does now.

Across the editor's setup screens, each preview element is a BindItem, and its first constructor argument is a BindType. At present the screens do not agree on names. The mall page uses BindType.Content for the page counter, good names and good descriptions, and BindType.Bitmap for the remaining-currency display and the price pictures. The mall background and button code uses BindType.pic. The dialog control uses BindType.Font for the message text, the button label and even the viewport rectangle. The CG screen uses BindType.IMAGE. In practice these reduce to two kinds: something drawn as text and something drawn as an image.

Each screen uses its own spelling. Wherever the rendering code branches on BindType, it probably has to list several cases that do the same thing. It is also unclear to a reader whether Content and Font, or pic and IMAGE, differ in some subtle way. I plan to settle on BindType.Text and BindType.Image and move every call site onto them. I could keep the old names as enum aliases with the same underlying values, which would mean fewer edits. I prefer removing the old members outright. Then the compiler reports every remaining use, including ones in files I have not opened yet, and nobody can add a new "pic" later.

The image case is where I need to be careful. Some image bindings pass a relative path string such as "UI\\" plus a name or "Button\\" plus a name. Others pass an actual bitmap object, for example the result of gameMallNewClass.GetFlowerBitmap or the noImgPic BitmapSource in the dialog control. Under the old names that distinction may have been carried by the type itself (Bitmap versus pic). I still need to look at the rendering side and confirm it can tell a path from a ready bitmap by the content's runtime type once both are Image. If it cannot, I have to teach it to, inside the single Image branch.

The text side has similar quirks. The viewport binding in the dialog control is tagged as text but has empty content and uses the Viewport object as its BindData. Its width and height are driven by nudWidth and nudHeight. The mall's goodIntroBind also has an empty string and a GoodIntroView object as its key. Both have to keep behaving as sizable regions and not as visible labels. The good-name and good-description bindings pass a font size and further font parameters after the key, and those overloads must still apply under the merged kind. The handler SetPic_OnChangeLocation switches on the BindData key ("SupFlower", "page" and so on), not on the type, so those paths should be unaffected. I will still check any other switch on BindType.

Beyond the mall page, the mall background and button file, the dialog window control and the CG control, every other screen that builds a BindItem, and the BindItem and preview rendering code, must move to the two names. The compiler will list them once the old members are gone.

A test should open each affected screen and check the following. Path-based images such as the background, decorate and buttons render. Bitmap-based images such as the currency and price pictures render. Text labels keep their font size and colour. The viewport and description regions still resize through their numeric controls. Dragging each element still writes its position back to the model.